The poltergeist event script is hard to read. The loops that push, rotate, activate or deactivate the affected objects each use a different variable name. One of those names is `gameObject`, which shadows the component's own `gameObject` property. The other two are numbered leftovers. The two random helpers also store their result in a throwaway local before returning it. I want the file tidied so each loop reads the same way and nobody mistakes the loop item for the script's own object. Runtime behaviour must not change at all, because level designers already depend on how these events feel.

In the triggering method, the branch for `Options.ForceEvent` walks `ObjectsToAffect`. For each item it turns off `isKinematic` on the Rigidbody and then applies `AddForce`, `AddTorque` or both, depending on `forceEventMenu.forceMethod`. The activate and deactivate branches walk the same array and call `SetActive` with true or false. Each branch ends with `PlayAudio()`. Unlike the other two branches, the force branch has no `ObjectsToAffect.Length > 0` guard. Adding one is not part of this tidy-up, so I keep the conditions exactly as they are.

The real problem is naming. In the force loop the iteration variable is called `gameObject`. Inside a MonoBehaviour-derived class that name normally refers to the inherited property for the script's own object. Reading `gameObject.GetComponent<Rigidbody>()`, a maintainer could easily think the event pushes itself. The shadowing compiles, but it invites exactly that misreading. It also invites a future edit that adds a line expecting the property and silently gets the loop item. The other loops use `gameObject2` and `gameObject3`, which tell you nothing. I'll rename all three to `affectedObject`. Each is scoped to its own foreach, so reusing the one name is legal and makes the three branches read alike. I'm choosing a rename over hoisting the repeated `GetComponent<Rigidbody>()` into a local, because hoisting would change the call pattern. Consolidating the three loops into a single helper would change structure rather than just readability. Both can wait for a behaviour-focused change.

`RandomForceGenerator` assigns `Random.Range(force, force * forceRandomScaler)` to `num` and immediately returns it. `RandomDirectionGenerator` builds `result` from x, y and z and returns that. I'll return both expressions directly. The evaluation order and the number of `Random.Range` calls stay the same, so the random sequence consumed per event is unchanged. That matters: designers may be tuning against seeded or reproducible runs. I'm keeping the x, y and z locals in the direction generator rather than inlining the three calls into the constructor. Inlining would still evaluate left to right, but the named locals make the per-axis scaling easier to read.

On edge cases, nothing in these edits touches a condition or a numeric bound. The existing comment still holds: a scaler of 1 yields exactly `force`. The direction ranges still run from each component to that component times `dirRandomScaler`, even when that range is reversed for negative values. A null Rigidbody on an affected object would still throw, just as before. I'm not fixing that here. No other file should need changes, because the renamed names are all locals. I should still check whether anything uses reflection or string lookups against these names, though that seems unlikely for locals.

For verification, a play-mode test should fire each option against a small set of objects with Rigidbodies. For `ForceEvent` it should check that `isKinematic` ends up false and that velocity or angular velocity becomes non-zero for each `forceMethod`. Setting both scalers to 1 gives determinism, so the test can assert that the applied magnitude equals `force` along `forceDirection`. For the activate and deactivate options it should assert the `activeSelf` state of every object. Crucially, it should also assert that the event's own GameObject is left untouched, since that is the exact confusion the rename guards against.